Turning pages in the Quran reader, whether with the next and previous buttons or by swiping, loads a fresh page image each time. The image it replaces is never released, so memory keeps growing over a long reading session. That can slow the app or get it killed on constrained devices. Each earlier page image should be freed as the next one loads.

In ReadPage, NextButtonClicked, PerviousButtonClicked, ZoomScrollView_SwipeLeft and ZoomScrollView_SwipeRight each assign a new result from BitmapExtensions.LoadBitmapResource to the bitmap field. They build the resource name from getPn(1) or getPn(-1) and overwrite the field directly. The old bitmap is left behind. It holds native pixel memory that the garbage collector reclaims late, if at all, so a reader flipping through many pages piles up unreleased images. The fix is to call bitmap?.Dispose() just before each reassignment. The null-conditional covers the first load, when the field may still be empty. I am not adding a shared helper, because the four handlers differ in direction, and the swipe handlers wrap their load in try; disposing inline keeps each one's flow as it is.

One edge case needs a look. In the swipe handlers the dispose sits inside the try, before the load. If the load then throws, the field still points at a disposed bitmap, and a repaint could touch it. I should check what the catch does and whether a paint can run in between. The settings page has the same pattern for its bitmap and borderimg fields when the background or border selection changes, so those should be disposed the same way. A test should turn pages repeatedly and confirm that the displayed image is still the expected resource.